Gameplay and UI tuning numbers are hard-coded as bare literals across many managers. Examples are the 305 starting height of the credit text and the 0.5-second wait before the title track starts. We want these values in one shared place so they can be tuned consistently without hunting through scripts.

In TitleManager, the credit window is built with a literal starting Y of 305f. The scene-time check that decides when "title_stageselect_scores" may start compares against a literal 0.5f. SelectManager has the same 0.5f check in its own copy of that logic. If someone changes the delay in one place and not the other, the two scenes drift apart. So I'll point both at a shared constant in Define, and give the credit starting Y a named constant there too. Define already holds things like DELTA_TIME and PL_MODE_NOMAL, so it is the natural home. A new per-class field would not help.

The values must stay exactly as they are: 305 and 0.5, and the check must stay a strict greater-than. Behaviour should not change at all. The same sweep covers GameManager, the chips, FadeBase and others. For FadeBase I need to confirm that the summed fade constants still add up to the old 0.4 and 0.70000005 boundaries. A test should check that the title BGM still starts only once scene time passes 0.5, and that the credits start at the same height as before.